The warning-reset routine and the `isDataWarning` check contain redundant repeated terms. The reset clears some rise-warning flags twice, and the check ORs the same rise flags more than once. Clean this up so each flag appears once, with no change in behavior. Duplicated flags make the code harder to read and maintain.

The reset method sets IsDownTmpWarning, IsDownTmpRiseWarning and IsColTmpWarning to false. After that it clears IsUpTmpRiseWarning, IsFcsTmpRiseWarning and IsDownTmpRiseWarning again, which repeats assignments made earlier in the same method. Then it pushes isDataWarning to FloatingWindow.GlobalInst. The isDataWarning expression already covers all seven flags: up, focus and down temperature, each with its rise variant, plus column temperature. Its trailing "|| IsUpTmpRiseWarning || IsFcsTmpRiseWarning || IsDownTmpRiseWarning" repeats three of them.

I drop the second round of assignments and end the OR chain at IsColTmpWarning. Since OR is idempotent and assigning false twice has no further effect, the result is the same. Before removing the repeated assignments, I still need to check the earlier part of the method. Each of the three rise flags should already be cleared there, so that only the duplicates go. A test can set each flag on its own and confirm that isDataWarning reports it. It can also confirm that every flag ends up false after the reset.